In LightBeam, both `Over` overloads take a parameter called `Width`, capitalised like a member. It reads as if it were the class's own `Height` or another property, and that makes the scaling code misleading. Give the parameter a normal lower-case name that matches the other parameters. This is part of a wider cleanup of confusing local names. Callers and runtime behaviour should stay exactly the same.

There are two `Over` overloads that take a `Width` parameter. The four-float one forwards `Width` straight to the six-argument one. The six-argument one uses it only when sizing each quad. Diagonal quads get `Width * 0.45f` and the others get `Width`. Beside it is `Height`, which is capitalised too but is not a parameter, probably a class-level constant. So the capital W makes the parameter look like the same kind of member, and the scaling line suggests both values are fixed, when only one is. I'm renaming the parameter to `width` in both overloads, consistent with `seconds`, `fade`, `fadeIn` and `soft`.

The rename is purely textual. I'll update the forwarding call and the localScale expression, and leave `Height` alone. Callers pass these arguments by position, so nothing outside needs to change. A caller using a named argument `Width:` would break at compile time, so I should search for that. A field or property called `Width` might exist elsewhere in the class. If so, the rename makes the code stop referring to the parameter ambiguously, which is the point, but I should check that nothing relied on that ambiguity. Other files are getting similar local renames (cube→quad, swapAt→brother), and none of them change behaviour. No new test is needed beyond a build passing and beams looking the same width in game.